When data preparation for the SPED bookkeeping ends with warnings, for example because the NF-e key web service cannot be reached, the screen shows the warning and then acts as if generation has stopped. The "please wait" info label disappears and the generate button is enabled again, yet the run actually carries on to validation and the report. A user may start a second run or think the first is finished. Non-fatal preparation warnings should be shown while the screen still shows the generation as running until it really ends.

In the form's generation flow, after `pd.PopularDados()` returns, a non-empty `pd.Avisos` triggers three things: `lblInfoUsuario` is hidden, `btnGerarEscrituracao` is re-enabled, and `MostrarMensagemErro(pd.Avisos)` shows the text. Those two UI resets are what the screen does when generation is over. But here the warnings are not fatal. Execution leaves the `if` and goes on, and later the "Existem erros de validação" prompt and the report can still appear. So the label and button say the process is idle while it is still working. That mismatch is the bug.

The smallest correct fix is to keep only the message call in that branch and drop the two resets. Then whatever already restores the label and button at the true end of the run does the job. I should check that this end-of-run path actually runs on every exit, including validation errors and exceptions. Otherwise the button could stay disabled. Moving the resets somewhere else or adding a flag would be more code for the same result. Aborting the run on warnings would change behaviour that users depend on.

The existing test for invalid records that the tabs correct is a good place to pin this down. I want the preparation to produce a warning with no other changes. Turning on the `GeraNFE` parameter and pointing `UrlNFEWebService` at a loopback port with nothing listening should make the NF-e key lookup fail. Setting `NFFAT.OBSNOTA` is probably needed to send the data down that lookup path; I should confirm this with the test. The test wraps the dialog reader. The first time a dialog text contains "erros de validação", it reads `lblInfoUsuario.Visible` from the open `GeradorSped` form and records it. Then it asserts that the value was true. The warning dialog comes before that prompt, so a regression would show up as false. All the existing assertions on the report and the corrected records must still pass.